Several forms in the mobile app are cluttered with casts that do nothing. Controls are cast to Control just to call Focus(). The data center is cast to BaseDataCenter before reading Horizontal, CurrentStation or DBConnection. Font charset arguments are written as ((byte)(128)) and ((byte)(0)). A coordinate element is cast to DbCoordBase, and the form is cast to its base class to reach its own buttons.

The noise makes the validation and designer code harder to read and review, and code-analysis tools flag it. I want these expressions simplified across the affected forms with no change in behaviour: same focus targets, same fonts, same data access.

In this form's input check, when EditXSectionNameForm.CheckInputData or CheckInputCumulativDist fails, the code moves focus with ((Control)comboBox_Center).Focus() and returns false. The same pattern appears after the "same cumulative distance exists" message, and ((Control)textBox_Copy).Focus() follows the "choose a reference cross-section" warning. CheckInputCumulativDist receives ((BaseDataCenter)m_Data.DataCenter).Horizontal. In the designer section, the four buttons button_List1, button_Map1, button_Map2 and button_List2 each get a Font built with ((byte)(128)) as the gdiCharSet. None of these casts is needed for the code to compile or to pick the right member, so I want them gone.

The Font case is straightforward. The five-argument System.Drawing.Font overload takes a byte charset. A constant int of 128 converts implicitly to byte because it fits, so passing 128 produces exactly the same font. The listView font in another form passes 0 the same way. The other designer forms with button_Next and button_Prev get the same treatment so the style stays consistent.

The member-access casts need more care. Removing one is only harmless if the receiver's static type resolves to the same member. For m_Data.DataCenter, I have to confirm that its declared type already exposes Horizontal, CurrentStation and DBConnection as the very same members BaseDataCenter has. If that type declares a different member with one of those names, or hides one with `new`, dropping the cast would quietly bind to something else. The same check applies to TsuikaiDataControl.EditTsuikaiPoint and GetTsuikaiPointList: without the cast they must still resolve to the intended overload. CoordinateControl.ConvertToSurveyCoordinate(elem) needs the same check, since an overload that matches elem's concrete type more closely than DbCoordBase could win. For comboBox_Center and textBox_Copy, I need to look at whether their classes, or any UIParts base, declare their own Focus with `new`. If one does, the uncast call would stop reaching Control.Focus. The button_First through button_Fourth accesses in the measure form likewise depend on no derived member shadowing the BaseFormNextPrev fields.

I'm choosing to delete the casts rather than, say, add typed helper properties on the form. The casts carry no information, a wrapper property would just be more surface to keep up, and the target types already give the access needed. Wherever one of the hiding checks above turns up a real shadowing member, I'll keep that cast instead of forcing uniformity.

Designer-generated blocks can be regenerated by the Forms designer, which may bring the byte casts back. That is harmless, but worth knowing when reviewing later edits to these forms. The editor may also shift the indentation of a few reworked statements, such as the Focus calls and their comments in the check method. That whitespace has no effect on behaviour.

To verify, the solution should build with no new warnings. A check should show that after a failed CheckInputData or CheckInputCumulativDist, or after the duplicate-distance message, focus lands on comboBox_Center and the method returns false. With the copy option and no reference cross-section chosen, focus should land on textBox_Copy. The rebuilt buttons should still report GdiCharSet 128 and the listView font 0. The Tsuikai point edit and list calls, and the horizontal-length update through DBConnection, should behave exactly as they do now.